Every vehicle that carries a rope and hook (the crane, the dock crane, the crane truck and the helicopter) is assembled with the same four steps. The factory creates the rope joint, takes the hook's rigidbody, adds a "Connect" point under the hook and adds a "Cross" marker under the vehicle. Those steps are copied into each factory method. This duplication means a change to how hooks are built has to be made four times and can drift. The hook assembly should be defined once, so every rope vehicle gets an identical hook, connect point and cross from a single place.

Right now `Rope(VehicleBase)` builds only part of the hook setup. It creates a "Hook" joint under the vehicle at offset (0, 5, 0) with limit 5. It adds a "HookTrigger" child with a trigger BoxCollider and a ConnectTrigger that points back at the vehicle, and then it returns the joint. Each caller then repeats three more lines itself. It gets the Rigidbody from the rope joint and assigns it to `hook`. It creates a "Connect" GameObject parented to the hook and assigns its transform to `connect`. It creates a "Cross" GameObject parented to the vehicle and assigns it to `cross`. AddCrane, AddDockCrane, AddCraneTruck and AddHelicopter all carry these identical lines.

The cause is just that the helper stops short. The hook, the connect point and the cross are part of one concept, a hook on a rope with a marker below it. The helper returns only the joint, so the rest has to live at every call site.

I could pass the vehicle in as a typed object and let `Rope` assign `ropeJoint`, `hook`, `connect` and `cross` directly. That would need a shared base type that declares those fields. I don't know that VehicleBase has them, and the four vehicle classes may declare them separately, so I would have to check before relying on it. I could also return a small struct or tuple, but then each caller would still need to unpack it into four fields. Out parameters fit best. `Rope` keeps returning the joint so each caller can still write `x.ropeJoint = Rope(...)`, and the other three values go straight into the vehicle's fields through `out crane.hook`, `out crane.connect` and `out crane.cross`. That works only if those members are fields and not properties, because C# does not allow properties as out arguments. The current code assigns them directly, which doesn't settle the question, so I need to confirm they compile as out targets in all four classes.

The order of creation matters a little. Inside `Rope`, the hook rigidbody comes from `rope.GetComponent<Rigidbody>()`, which assumes `Joint` adds or requires a Rigidbody. The callers made the same assumption before. Connect now gets parented to `rope.transform`, not `hook.transform`. Those are the same object, so the hierarchy doesn't change. HookTrigger is still created before Connect, which matches the old sibling order. Cross is still parented to the vehicle transform. Everything each caller does after the rope setup stays as it was: the crane's Tower hinge and Trolley joint, the truck's Turntable, Boom and hinge rigidbody, and the helicopter's Wings and WingsBack.

Apart from the signature and the four call sites, I should search for any other caller of `Rope`. Because it is private to this class, any other caller would be in this file. I'll also update the summary comment to say the helper now produces the hook, the connect point and the cross.

A test should build each of the four vehicles and check the following. `ropeJoint` is non-null and named "Hook". `hook` is that joint's own Rigidbody. `connect` is named "Connect" and is a child of the hook's transform. `cross` is named "Cross" and is a direct child of the vehicle. The hook has a "HookTrigger" child whose ConnectTrigger.vehicle is the vehicle's GameObject. Checking these across all four types confirms that they now share one identical hook assembly.